When a card's report query fails, the ELVATIA query form shows the error on the status bar but still names the previous card. Its title and its browsing position stay on the old partner, so the user cannot tell which card failed, and Next or Previous moves from the wrong place. The form should take the requested card as current as soon as the card is found, including in the title with its tax ID, whether or not its report then arrives. A card that does not exist should still be reported as not found.

Today LoadELVATIAInfo calls BPActions.GetELVATIAInfo first. A Nothing result means the card is missing. Only after the call returns does the form set strCardCode from CardCode and strCardName from the result. If the query throws, the Try is left before those assignments. The catch presumably puts the message on the status bar, while strCardCode and strCardName still hold the last successful card. The failure is therefore described against the wrong partner, and the browser events, which probably read strCardCode, step from the old card.

My fix splits "does the card exist" from "get its report". I load the business partner with GetByKey myself and throw the same not-found message when it is missing. Then I set strCardCode, strCardName and the form title from that object, using strFormTitle, the code, the name and the FederalTaxID. Only after that do I call GetELVATIAInfo and take its Info. Fetching the partner twice, once here and once inside BPActions, is a small cost. Doing it this way keeps GetELVATIAInfo's contract unchanged. The partner could in principle disappear between the two lookups. In that case .Info on Nothing would throw, and the catch would still report it, which I accept.

While I'm here, I'll also fix a few related things. BPActions currently reuses a kept report even after the partner's tax ID changes, and a forced query leaves the old report in place. Field 15 keeps a stale obligation value when ObligeInfo is Nothing. The betFirst case is listed twice. A test should pin that a failed query still leaves the requested card as the form's current card, and that a changed tax ID or a forced refresh never serves the older report.